When a confirm dialog, such as the delete-building confirmation, is closed with its own close button, the Back action afterwards stops working right. It should then close the window underneath, then the next one, and finally minimize once nothing is left open.

The panel's CloseWindow override in meldenex.ui.panels only deactivates its gameObject and never calls base.CloseWindow. Probably the base class is what takes the window off the open-window list that CloseLastOpenWindow walks. So after the dialog's own close button fires, the dialog probably stays on that list as a stale entry. The next Back press then targets an already hidden dialog instead of the window below it. I'll call base.CloseWindow first in the override rather than patching the close button's handler, because any other path through CloseWindow would have the same gap. I still need to check whether other panels override CloseWindow without calling base.

The test extends the existing Back sequence. It opens the confirm dialog through the extractor header's destroy button and closes it with deleteConfirm.close. It then checks that Back hides options, and that a second Back hides the tasks window that Skip opened. With nothing open, a last Back should minimize, which I confirm by capturing Console output, checking for "Minimize", and restoring stdout in a finally block.